Three problems surface when exporting and reading panel JSON. A button node whose image data is null makes the whole tree export fail instead of writing an empty image entry. Strings that contain an escaped backslash followed by "n", such as the Windows path C:\new\bg.png, come back with a line break in place of "\n". Typed readers throw on keys present with a JSON null value instead of returning the default. The export should tolerate missing image data, paths should read back intact, and null values should act like missing ones, with tests covering all three.

The exporter currently fails on a button node with imgData set to null. The image node serializer's constructor passes its ImagePropertyData straight to the base FormTreeNodeSerializeData constructor, and an existing comment says the base reads the argument's fields before the body's null check runs. So a null argument throws inside the base. The button path probably forwards imgData into that constructor. The simplest fix is to give the base a fresh ImagePropertyData when tpd is null, so the node is built with default fields. I prefer that to guarding the base constructor, which every node type shares, or special-casing the button serializer. The existing `if (tpd != null)` in the body stays as it is, and the summary comment should describe the new behaviour.

The second problem is in Jsontext2.ReadeData, which runs `text.Replace("\\n", "\n")` on the raw JSON before parsing. That is blind to escaping. In C:\\new, the backslash before "n" is the second half of an escaped backslash, yet the pair still becomes a newline. I'll keep the pre-pass, since the reader probably relies on it for real \n escapes, but only act on a backslash-n when the run of backslashes before the "n" has odd length. A regex does this: a negative lookbehind for a backslash, a captured group of zero or more escaped pairs, then `\\n`, replaced with the pairs followed by a newline. Three backslashes before "n" still give an escaped backslash plus a newline. This needs System.Text.RegularExpressions.

Third, JsonParseUtil2's integer, unsigned, byte, short, double, long and bool readers call `tempDictObj.ToString()` when the key exists. A stored null throws there. The float reader already checks for null. Switching to `tempDictObj?.ToString()` hands null to TryParse, which returns false. That falls into the existing branch that restores defaultValue, so each method changes by one token instead of gaining a new early return. For bool, tempBool simply stays false. The float reader's summary no longer needs to claim it is the only null-safe reader.

The tests should pin three things. First, the tree export should include a bare button built with imgData = null. Its serialized imgData should be a dictionary whose imgPath is null, and the existing check that every child has a null childNodeList should still cover it. Second, the reader should turn the JSON string "C:\\\\new\\\\bg.png" into C:\new\bg.png, next to the existing line1\nline2 case, which must keep producing a real newline. Third, the typed-read fixture should add "n":null and assert that TryGetInt2 with default 6 returns 6 and that TryGetBool2 returns false.